The shared enums used by the target calculators now have one naming scheme. Examples are PredictedRecd, PredictedReug, AcInSpl and UclInSpl for curves, Adult and Pediatric for clients, Bone for transducers and Undefined for the default prediction. The DSL target calculator still uses the old names, so it no longer builds. It should use the new names and keep its behaviour: the same curves, the same client chosen for each prediction, and the same bone-curve lookup. Separately, computing targets for an ear that never had a RECD set currently crashes. It should simply pass no RECD instead.

The DSL calculator refers to enum members by names that are probably gone from the shared enums. The NAL-NL2, NAL-NL3 and one other calculator are moving to PredictedRecd, PredictedReug, AcInSpl, UclInSpl, Redd and the rest. This file still switches on CalREFurPredictions, REUG, AC and UCL. It asks for ClientType.User and ClientType.Component. It defaults PredictionType to Normal and compares against UcComponent. It finds the bone curve with TransducerType.BoneTransducer and ThresholdType.Val. None of that compiles against the new enums, so I go through the file and map each old name to its new one.

The mapping has to keep the meaning, not just the spelling. In _ToClientType, UcComponent becomes Adult and maps to ClientType.Adult, and every other prediction type falls to Pediatric, where it used to fall to User. PredictedRecdValues and PredictedReugValues called the predictors with User, so they now use Pediatric. In SetReug and SetRecd, the "no prediction, take the curve as given" value was Normal and is now Undefined. The default parameter and the test `predictionType != ...` must both change together. If only one changes, every default call would quietly replace the caller's curve with the library prediction. In the bone lookup, a curve still matches on transducer type, ear side and threshold type, now with Bone and Threshold. The Aud.Fitting using is probably only needed for the old names, so it can go once the build confirms that.

The other problem is in the method that hands audiograms to the wrapper. It indexes m_recd by ear and dereferences Recd and Params directly, and a comment there admits it throws when SetRecd was never called for that ear. I could force callers to always set a RECD first, or throw a clearer exception. But the wrapper already accepts REUG values per ear without such a guard. Passing null via null-conditional access is the smallest way to say "no RECD for this ear". I still need to check that m_dslWrapper.SetRECD tolerates null for both arguments rather than moving the crash one level down. The guard covers only a null entry. The index itself is still earside.Index(), exactly as before.

Two switches list curve types. In GetTarget, None, PredictedRecd, PredictedReug, AcInSpl and UclInSpl remain the cases that are not prescription targets and yield null. In the dispatch that builds TargetData, PredictedRecd, PredictedReug, AcInSpl and UclInSpl route to their helpers as before. The Threshold case that returned null has no counterpart in the new names, so it comes out. Where such a request now lands depends on that switch's default branch, which needs a look. The comment next to the None case still mentions Threshold returning null and should be checked against the result.

Beyond this file, any callers of SetReug and SetRecd that pass PredictionType explicitly, and anything that reads the curve list this calculator advertises, need the new names too. The compiler will find most of them. The ones where Normal or User were meaningful defaults deserve a second read.

Tests should pin several things. SetReug and SetRecd with the default prediction type keep a supplied curve. With Adult they ask the wrapper for the adult prediction, and with any other non-Undefined type they use the pediatric one. A null curve is always replaced by the prediction. The predicted RECD and REUG targets use the pediatric client, and an empty prediction still counts as none. The bone audiogram is picked only from a Bone transducer with threshold type Threshold on the matching ear. Computing targets for an ear with no RECD set does not throw. The None curve yields an empty target list, not null.